The command that creates an autostart entry no longer builds against the updated autostart library, whose all-users option and task-scheduler entry constructor have changed. It should build again and still create a Task Scheduler entry for all users, using the current name and path.

Today `createAutostart` builds a `TaskSchedulerEntry` with `StartUser.All`, the `AutostartName`, "PCFresh" as the third argument, `true` and `FilePath`, then calls `Create()`. Nothing checks the name or path first. The library now calls the all-users value `StartUser.AllUsers`, and its constructor takes three more trailing arguments. So the old call no longer compiles. I am updating this call site rather than adding a compatibility overload in the library. An overload would only hide the rename.

For the new parameters I pass `null`, `null` and `false`. I still need to check in the library what each one controls, and that these values match what the old constructor did when it had no such arguments. If they do not, the created task could behave differently. I am not adding any validation of the name or path here, so that behaviour stays as it is, and I keep the comment in line with the renamed value. A test should confirm that invoking the command creates one Task Scheduler entry for all users, with the given name, "PCFresh" in the third position, and the executable path.